Writing all registers to the device corrupts the register image when two channels have a register at the same address: one channel's stored value is overwritten by the other's. Each channel's image should keep its own values. Writes from scripts or macros should still update the controls.

Today the five-argument SPIWriteEnc both sends the write and, when not recording, calls ShowWrittenReg. That refreshes the image entry for the address, probably the first register found with that address. WriteAllRegs and the control-change path both write values that already come from the image. So when channel B's register 0x30 is written, channel A's register 0x30 probably takes B's value. I could make ShowWrittenReg channel-aware, but the image already holds the right value, so for these writes no update is needed at all. Only writes from outside the image (scripts, macros) need to move the controls.

My plan is to move ShowWrittenReg into the four-argument overload, still guarded by StartRecording. Both image-writing paths will then go through a helper that calls the five-argument overload directly. Any other callers of the five-argument overload will also stop refreshing controls, and I still need to check them. A test should give two channels a register at 0x30 with values 1 and 2, call WriteAllRegs, and check that each channel keeps its own value.